The price calculation in this node casts the quantity to float before scaling it by the price modifier. Quantities should be usable without that cast, probably as part of a wider move to fractional quantities. Pricing and rounding results must stay the same.

The price delegate multiplies quantity by priceModifier. If a second currency applies, it passes the product through ExchangeCurrency. It then rounds with ValueHelper.GetRounded using priceRounding and truncates to int. Both branches wrap quantity in an explicit float cast. In C#, an int times a float is already promoted to float, so the cast does nothing today. If quantity becomes a float in the surrounding signature, the cast is pure noise. Either way, dropping it in both branches keeps the arithmetic identical. The comment's example still holds: 10 × 1.45 gives 14.5, which Floor turns into 14 and Ceil into 15.

I am not changing the rounding or the final int cast, because the return type stays int. Callers that build the quantity argument probably change in other files, and I still need to check them. A test should pin down that Floor and Ceil give 14 and 15 for that example, with and without currency exchange.